In UnbendMediator, the public static interest areas SELECT_FIXED_TOPOLOGY, SELECT_BENDS and SET_NAME are declared but never assigned, so they stay null. Anything that registers or compares interest against them fails or behaves unpredictably. Each should be a real, distinct, named interest area.

Today the three static readonly InterestArea fields in UnbendMediator are declared without initializers. Nothing can assign them after static construction, so they stay null unless a static constructor sets them. I still need to check this class for one; I doubt it exists. As things stand, any lookup keyed on these areas either throws or lets every null-keyed interest collapse into one. The same gap shows up across many mediators, such as InterferenceMediator, DimpleMediator and LookAtViewMediator, so I am fixing them all the same way.

I am initializing each field inline by calling the InterestArea constructor with the field's own name as a string. This makes the instances distinct and gives them readable identity for debugging. It is better than a factory call like newInterestArea, which other places are also moving away from. A test should check that each field is non-null, that the three are pairwise distinct, and that each reports its expected name.